The Tag job tests currently sit in their own serialized xUnit collection, so they never run in parallel with the rest of the suite and slow it down. They should run in parallel like any other test class, without sharing one collection with the Tag rule tests.

Right now TagJobTests carries a Collection attribute and a CollectionDefinition with DisableParallelization set to true. TagRuleTests joins that same collection. The class comment explains why: the UI plugins are process-wide instances owned by the last app started, so tests that touch them can't run beside others. I want that restriction gone so the Tag tests run in parallel with everything else. I'll drop both attributes from TagJobTests and the Collection attribute from TagRuleTests.

The comment also has to change. I'll list the seeded tags (1 Diabetic, 2 Allergic, 3 Pregnant) and mention the Core pages' seed (seed.corepages.json) in place of the parallelism warning. One spot in TagRuleTests reads UIPluginContainer outside the renderer. That query should go through root.InvokeAsync on the started app's root, so it resolves against the right app's context.

Other places that rely on process-wide plugin state probably need the same care. I still need to check them, since the newer Communication tests also run without a collection. A parallel run of the whole suite should confirm that the selector test and the job tests pass reliably side by side.